The "Share File" action in the downloads context menu does nothing useful for a finished download, so users cannot send a downloaded file to another app such as a messenger or mail client. Sharing a finished download should open the system chooser with the file attached, so the user picks where it goes.

The downloads view model already wires commands like "Save File To", which copies a finished file under Documents. There is a ShareFileCommand on the view model that the test can call, and the existing test for save-to is named as if it covered sharing too. There is nothing behind it yet, though. I'll add a "Share File" ErrorHandlingCommand that calls a ShareFile method. The method builds an ActionSend intent, types it with MimeTypeUtility (falling back to application/octet-stream when the type is unknown), puts a file Uri for transferInfo.Path in ExtraStream, and starts it through Intent.CreateChooser with NewTask, since the context resolved from Dependency is probably not an activity. Using the chooser rather than a bare send intent lets the user pick the target app every time.

The test should check what really reaches the system. After save-to, it runs ShareFileCommand on the same download, then takes a lock on ActivityThread.ExternalIntents and asserts that one intent is a chooser. That chooser's ExtraIntent must be an ActionSend whose ExtraStream is "file://" plus the file path. I'm not checking the MIME type.